The project does not build. The generated message classes, for example UnlockedChestMsg and RightAwayUnlockMsg, reach their reflection data through a GameReflection class in the global namespace, but GameReflection lives in the Pk2Proto namespace. Every Descriptor getter fails to resolve. These references should point at the right class so the Pk2Proto messages compile together with the rest of the client.

Each message class in this file exposes a static Descriptor property that returns global::GameReflection.Descriptor.MessageTypes[n], with n running 84 through 87 here. GameReflection is declared inside namespace Pk2Proto, and it is a partial class there. The global:: prefix therefore names a type that does not exist, and the compiler rejects every one of these getters. The same broken reference sits in other message files at indices such as 90 and 186, so the fix has to go everywhere the pattern appears and not only in this file. I qualify each one fully as global::Pk2Proto.GameReflection. A using directive would not help, because the global:: alias ignores using directives. I keep the indices exactly as they are. The comments beside most of them say the index must name the message's entry in the file descriptor's message list, and nothing about that list changes here.

Several neighbouring edits come with this. GameReflection needs a public Descriptor property in Pk2Proto. Its dependency list has to name MessagedefineReflection where that type really lives. Some UI code also uses names like Skill and GiftItem that clash once Pk2Proto is imported, so those need qualifying. The check is that the whole solution compiles. I am probably not relying on any runtime reflection test, since the file descriptor field may stay null. Calling one of these getters would then likely fail at runtime, and that still needs a look.